Each minigame scene builds its top-left score text with the same long chain of UI, TextMeshProUGUI and MinigameScoreComponent calls, using identical placement numbers. The copies can drift apart. The score label should be defined once so that every minigame shows it the same way.

In the InfiniteClimber scene builder, the score label is built inline. It places a "Score" UI object on the canvas at -1.8, 4.4 with size 1.5 by 0.8, adds a TextMeshProUGUI, and attaches a MinigameScoreComponent whose _score is set to assets.InfiniteClimberScore. CakeStack and FruitCatcher repeat the same line with their own score assets. The Minigame helper class already holds PauseMenu and EndPanel for this kind of shared piece, so I'll give it a ScoreText helper that takes the canvas and the MinigameScore. A generic builder overload is the other option, but the pause menu and end panel already live on Minigame, and the score label belongs there too.

In this file the call becomes Minigame.ScoreText(canvas, assets.InfiniteClimberScore). The using directives for TMPro and Common.Score then seem unused, so I'll drop them, but I need to check that nothing else here still refers to them. A test should confirm that the built scene still has a "Score" object with the same rect, a TextMeshProUGUI and the matching score reference.